Several DTM5700BL handlers use unclear local variable names, such as WritemValue, state/state1 and tmpVar1/tmpVar2. This makes the device-write and visibility logic harder to read and review. Rename these locals to say what they hold, without changing any behaviour.

In the simulation-reset handler, a confirmed "Yes" builds an ItemValueCollection called WritemValue. It holds EnableSimulationMode and EnableAlertSimulationMode, both set to 0, and is passed to Controller.AsyncIO.WriteAsync at high priority. The name is unclear and does not follow the camelCase used for locals, so I'm renaming it to writeValues. The trim trigger handler uses the same name for its Start20mATrim write, so it gets the same rename. For the same reason, state/state1 in the visibility handler become simulationMode/alertSimulationMode, and tmpVar1/tmpVar2 become fixOutputToItem/presentOutputItem.

This is purely a rename. Item names, values, priority, the null check on AsyncIO and the callbacks all stay the same. I'm not extracting a shared helper for the repeated write pattern, because that would widen the change beyond readability. Every reference inside each method must be updated, including the WriteAsync arguments, or the build breaks. Since nothing changes at runtime, a successful build and the existing tests are enough. At most, a test could confirm that both simulation flags are still written as 0 in a single request.